When a packet header is built, the current Windows identity is fetched more than once and never disposed, so an OS token handle leaks on each send. The clock is also read twice, so the created-time date and time can disagree across midnight. Both should be fixed.

The header setup calls WindowsIdentity.GetCurrent() once to check IsSystem and, for a non-system caller, a second time to read Name. Neither instance is disposed. WindowsIdentity wraps a token handle, so each packet built leaves handles for the finalizer to clean up. That builds up in a long-running sender. I'll get the identity once, inside a using block, and read both IsSystem and Name from that one instance. The system branch still takes the sender from the DNS host name, upper-cased, so that behaviour does not change.

createdTime calls DateTime.Now twice, once for the date and once for the time. A call made just before midnight can pair one day's date with the next day's time. Reading the clock once into a local fixes that, and the string format stays the same.

A test should check that the sender still comes out upper-cased for a normal user. It should also check that the date and time in createdTime come from one instant.